A search that finds nothing can come back from the server as an empty search-result element with no context tree. Deserializing that response fails today. It should give an empty result: no found element IDs and a context tree root with no children. That way an empty search is handled like any other.

CreateTree builds a RootElement first and then fills its Children by walking the "element" children of the XML root it is given. When a search result has no context tree node, that XML root is probably null. Calling Elements on null then throws a NullReferenceException, so the whole deserialization fails instead of producing an empty tree. The caller probably passes the result of an Element lookup straight through, which yields null when the node is absent.

I'd rather handle it inside CreateTree than guard every caller. A null source should simply give an empty sequence, so the root still exists, its Children list is empty rather than null, and consumers can keep iterating without special cases. I'll note that in the comment above the assignment. The test should deserialize a bare search-result element and check both that FoundElementIDs is empty and that ContextTreeRoot.Children is empty. Whether FoundElementIDs already copes with a missing node still needs a look.